Test setup rebuilds the StaticDB storages whenever any WPF Application is running. When the test host's current application is not the PocketFtpServer app, that rebuild should not run, so tests under other hosts set up cleanly. Another test class should get the same reset.

Today the test constructor clears IsolatedStorageSettings. It then checks System.Windows.Application.Current against null. If it is not null, it replaces StaticDB.Provider and StaticDB.MultiProvider with a fresh MultiStorageProvider and calls the private static LoadProviders through reflection. The null check is too loose. Any Application instance passes, including one the test runner or another harness creates. Rebuilding the storages only makes sense when the running application is PocketFtpServer.App. I infer that LoadProviders depends on the app's own setup, so under a foreign Application it probably fails or builds storages over the wrong state.

I will tighten the guard to a type test, Application.Current is PocketFtpServer.App. A null Current still fails that test, so the no-app case behaves as it does now. The same constructor appears in a sibling test file, and I am changing it identically. A third fixture clears settings but never rebuilds the storages, so it gets the whole guarded block, with StaticDB written fully qualified there. A test should pin down that under App, each test starts with freshly loaded storages.